The game tests cover only the round flow: tasks, timer, level complete, pause, retry and home. Nothing tests the goat during play, meaning its movement, the props it breaks, the people and cars it meets, and the scene effects. Those tests should be able to start a round exactly as the goat menu does, without copying the setup.

RoundTests holds the helpers for starting a round the way the goat menu does: goat 2, time trial, the theme, on the scene the loading screen opens. It also holds a Text helper that reads a GUIText by object name. Goat tests need both. Copying them into a second class would let the two setups drift apart, so I am splitting the file. A new abstract RoundTest extends GameTest and takes the helpers. RoundTests keeps its facts and now inherits from RoundTest. Making the base abstract keeps xunit from treating it as a test class of its own.

The goat tests step the goat left and right into a human and an enemy goat. So the test scene's World setup has to change too. The Villager moves to the goat's left and the EnemyGoat to its right, instead of standing far ahead in the prop row. I still need to check that the existing round tests do not depend on where those two stood before.